The connectivity helpers for walking MEP elements (TraverseConnected, every TraverseConnectedAlongRun overload, and HasConnections) can only be called as plain static methods that take the element as their first argument. Most of the helper code around them is moving to fluent call syntax on the Revit object itself, so these stand out and make call chains awkward. I want to be able to write element.TraverseConnected(...) and element.HasConnections() directly on an Element. Existing static-style calls must keep compiling and behave exactly as they do now.

Today every public entry point in this traversal class is an internal static method whose first parameter is Element mep. There are two TraverseConnected overloads: the short one passes int.MaxValue depth, false for withoutFittings and true for withJoints. There are five TraverseConnectedAlongRun overloads that chain down to the one taking depth, fittings, joints and a filter, and a HasConnections check that returns false when there is no connector manager. None of them can be called with member syntax, while the bounding-box and geometry helpers elsewhere, and the new run-traversal helper that sits in this same namespace, are extension methods. The need is consistency and readability, not a behaviour fault.

The smallest change is to mark the first parameter of each of these methods with this. I prefer that over moving them into a separate extensions class or adding thin wrapper methods, because wrappers would double every overload and a move would break existing qualified calls. With this, a call like ClassName.TraverseConnected(mep) still binds exactly as before, and the internal delegations between overloads, such as TraverseConnectedAlongRun(mep, false), need no edits. For this to compile, the containing class must be a top-level, non-generic static class. The methods are all static, but I still need to confirm that the class itself is declared static and is not nested.

On edge cases, overload resolution does not change. The receiver just becomes the first argument, so the overloads that take a bool, a pair of bools, or bools plus a Func still resolve to the same targets. A null element now reaches the method through member syntax instead of failing at the call site. The bodies still call mep.GetConnectorManager() and mep.Id, so behaviour on null matches the old static call. I should check that no other imported static class defines same-named extensions on Element with the same signatures, which would make member-style calls ambiguous. The new TraverseRunsBetweenGroupElements extension in this namespace uses a different name, so it does not clash. Callers in other files can switch to member syntax over time, but nothing forces them to.

A test should prove that both call forms give identical results. mep.TraverseConnected() should match the static call, with the start element first, because it is seeded into the visited list. mep.TraverseConnectedAlongRun(false, false, filter) should match its static counterpart, with the run line still fixed to the start element's location line. HasConnections should still return false for an element without a connector manager.